The main window no longer builds. Several partial files of MainForm each declare their own DwmSetWindowAttribute import. The action, navigation and dialog code calls helpers, types and event handlers that do not exist under the names used here, or do not exist at all. The window also subscribes to Form.DpiChanged, which older .NET Framework versions and Mono's Windows Forms lack. I want this part of MainForm to compile against the members the rest of the form now uses and to run on those runtimes. Every button, navigation pill and window control should still do what it did before.

As written, this part of MainForm relies on several things that are not there. It declares DwmSetWindowAttribute, but other partial files of the same class do too, and duplicate members in one class do not compile. Only one declaration can remain, and all but one of the other partials are dropping their copies as well. HandleAction calls ShowNotice, FocusSection, ShowStatus and GetActionMessage. The navigation strip is built as a PageCategory through AddButton and SelectPage, while the form's field is now typed PillStrip. ShowPage checks DropDownTracker.AnyDropDownOpen. The advanced dialog assigns PlaceholderHandler17 to 19 into applyAction, balancedAction and cachedResetAction, but nothing declares those fields, and it also passes a missing ShowUpdateNote. The constructor wires OnCloseRequested, OnMinimizeRequested, OnAboutRequested and related handlers that have no bodies.

The fix is to point each call at the member the rest of the form now exposes, not to bring the old names back as wrappers. The field is PillStrip, so navigation uses AddPill and SelectByCaption. Notices go through OpenTarget. The Optimizations jump goes through SelectUtilitySection and RequestStartupFocus, which fits the utilitySelect/focusUtilityStartup plumbing that already exists. The status text comes from MapStatusLabel, and the open-dropdown check moves to StyledComboBox. For the three cached dialog actions and the update-note button I use the shared NoAction delegate from another partial. The buttons that actually do something also get a real Click handler (apply, for example, gets OnApplyClicked), so a single empty delegate is enough, and it still keeps the "create once, reuse" caching the comment describes. The three static fields get declared next to ShowAdvancedDialog.

The missing window handlers are small and belong beside the constructor. Close and minimize are one line each. Preferences calls ShowPage with its heading key, which probably falls through to the settings page. The navigation change handler has to respect selectingPage, because ShowPage sets that flag inside try/finally around SelectByCaption, so a programmatic selection must not re-enter ShowPage. Resizing re-lays out the nav pills and then runs the visibility check. That check restarts statisticsTimer only when the window is visible, not minimized, has built content and the timer is stopped, because PollStatistics stops the timer on its own while the window is hidden. The layout refresh gives unwrapped pages (Viewport == null) the host's ClientSize and recenters the content. Wrapped pages are sized by their wrapper.

The DpiChanged subscription in the grip setup has to go, since Form.DpiChanged only exists from .NET 4.7 and Mono does not have it. The grips already follow ClientSizeChanged. So I add RefreshAll, which WndProc calls on WM_DPICHANGED. It re-lays out the nav buttons, runs the layout refresh and raises OnClientSizeChanged, and the grips get placed again through their existing subscription. Whether WndProc really posts this call still needs a check in the other partial.

In CreateActionsPanel the inline closure that capped the flow panel's width moves into a LayoutRefresher object holding layout and actions. It stays hooked to both layout.Resize and actions.Layout, so buttons added before the first resize still lay out correctly. I still need to confirm that the helper's sizing keeps the wrapping intact when the layout has no width yet; the old code dropped the cap in that case.

For tests, the baseline is a build with a single import and no missing members. Beyond that, each HandleAction branch should open the right target or dialog. Clicking a nav pill should show exactly one page, and selecting a page from code should not trigger a second ShowPage. Minimizing and restoring should stop and then restart the statistics timer. Moving the window across monitors with different DPI should reposition the grips and the nav row. Narrowing the advanced dialog should wrap its buttons instead of clipping them.